When receipts go through the DUDE fiscal driver, the driver's COM server must be started with its error, script-row, send and answer events wired up. If it cannot start, the failure should be recorded and reported rather than crash the app, so receipts can still answer meaningfully.

This class already has a private `StopCOMServer` wrapped in try/catch. It also has the fields `server`, `isComServerStarted`, `lastErrorCode` and `lastErrorMessage`, and the handlers `Serv_OnError`, `Serv_OnScriptRowExecute`, `Serv_OnSendCommand` and `Serv_OnReceiveAnswer`. What I need is a public start counterpart. It creates a `CFD_DUDE` instance, subscribes all four handlers, marks the server as started, and clears the last error to 0 and an empty message. If constructing or wiring the COM object throws, usually because the driver is not registered, I catch the exception. I set `isComServerStarted` to false, `lastErrorCode` to -1 and keep the exception text. Callers then read that state instead of getting an exception.

I make it public and return void rather than mirroring the int-returning stop. That way the startup path, and probably the test harness, can call it and inspect the flags afterwards. Something still has to call it when the DUDE ticket type is chosen, and that call needs checking. Tests should confirm that after startup `Setting.Preference.NotStarted` is empty. They should also check that a two-row script answers with the last row's result, and that a bad row comes back as a driver error.